The import report export on a declaration has no automated check. Pressing Export, choosing a folder in the import report dialog and confirming should leave exactly one real Excel .xls workbook there, with no stray .csv file, and show the completion message naming the folder. The workbook should hold a header row that starts with "Company Tax" and one data row carrying the declaration's values: tax id, branch, invoice, dates, quantities, units, tariff code, permit and agency. Customs staff open this file directly in Excel, so a missing, malformed or mis-filled file has to be caught before release.

The report tests today check the on-screen report viewer through ViewerText, which reads the text of the first child control of crvDisplay. Nothing covers what the import report export writes to disk. That export is reached from the declaration form's btExport button, which opens Frm_ImportReport. There the user types a target in txPath and confirms with Button1. The check for a leftover .csv matters because the export probably stages its data through a CSV file on the way to the workbook, and a missed cleanup or a silent fallback would leave the wrong kind of file. That is worth pinning.

To check the result I want to read the file the way a spreadsheet program would, not by grepping its bytes. NPOI's HSSFWorkbook does that without needing Excel on the test machine, so the test project needs references to NPOI.HSSF.UserModel and NPOI.SS.UserModel. I format every cell with a DataFormatter set to the invariant culture. That makes numbers and dates compare as stable strings such as "12.5" and "2024-03-05" whatever the machine locale is. The expected values include a leading apostrophe on the code-like fields: tax id, branch, tariff code, permit and agency. I assert them exactly as they come out of the file.

Each export gets its own empty folder under the temp path, named with a GUID, so runs cannot see each other's files. Then Single() on the *.xls search proves exactly one workbook was written. Rows can be missing in a sheet, so a null row becomes an empty array. LastCellNum can be negative on an empty row, so I clamp it with Math.Max(0, …) before building the range. The dialog is modal. The OnDialog hook therefore uses BeginInvoke to fill txPath, click Button1 and close the form once its message loop is running. Otherwise the handler would run before the form could respond.

The test clears messages before clicking Export and closes all child forms afterwards. It then asserts that the only message is "Export Excel Report to Path : " plus the folder plus "\ Completed", and that no .csv exists. The workbook should have exactly two rows. The first cell of the first row must be "Company Tax", and the second row must match, cell for cell, the fixture values of a declaration created by NewDeclaration("I"), including the invoice and permit numbers built from refNo.